Two behaviours are off. Dragging moves the player less far than the pointer suggests, because the steering scale disagrees with the drag scale. And the Collection screen still grants a rewarded-ad view after the daily cap hides the button. Drag should map consistently, and the cap should hold.

In PlayerCtrl, while the pointer is down, TargetX is the offset from the current x to where the drag points, using 80 screen pixels per world unit. The comment there says DragUpdate uses 60, so the player steers toward a point short of where the drag leads. I'll change the divisor to 60 and fix the comment, rather than change DragUpdate, since 60 is the scale the drag already uses. In the start-run test I'll add a 60-pixel mouse move before the wait and assert the ball sits at x = 1 within two decimals. That pins the one-unit-per-60-pixels mapping, probably because the ball follows the player at the start.

In CollectionScene, the ad check uses ADTimes <= 5. Its own comment admits this allows a view at 5, one past the cap that hides the button. I'll make it < 5 so the logic matches the button's visibility. In the test, after ADTimes reaches 5 and the button is hidden, I'll call Collection WatchAd once more and assert Gold stays at 15.